The part-selection dialog in the simulation code is hard to follow. Local lists with unrelated purposes all share the same cryptic names. In Init, GetAvailableParts and GetSelectedComponents every list is called lcomp, and in the OK handler the selected parts are called existComps, which suggests "existing" parts rather than the user's choice. Anyone reading or changing this dialog has to trace each list to learn whether it holds available parts or selected ones. I want the local names to say plainly what each list holds, with the dialog's behaviour left exactly as it is now.

Right now the dialog builds two kinds of lists. GetAvailableParts collects the graphic components of the active project that are not in listExcludeComponents, and Init pushes each of them into m_listPart as a GraphicComponentItem. GetSelectedComponents returns zero or one component taken from m_listPart.SelectedItem. m_btnOK_Click copies that selection into the caller's _list, selects the last item, and updates _btn.Enabled. Both kinds of list are named lcomp, and the OK handler calls the selection existComps, which hides the difference between them.

The fix is a rename limited to local variables. In Init and GetAvailableParts the lists become availableParts. In GetSelectedComponents and m_btnOK_Click they become selectedComponents. I am using the same name on both sides of each call so that a reader following the data from producer to consumer sees a single concept. I considered renaming the methods or the fields such as m_listPart, _list and _btn as well. I'm not doing that: the method names already describe their results, and GetSelectedComponents and Init are public and called from outside the dialog, so renaming them would spread the change into other files. The locals are private to each method, so changing them cannot affect any caller.

Nothing else needs to change. The Contains check, the SelectedIndex assignment and the Enabled expression do not read any renamed variable and stay exactly as they are, and the Count > 0 guard keeps its logic and differs only in which variable name it reads. I need to make sure every use inside each method is renamed, including the return statements and the Count check in the OK handler. A missed one would either fail to compile or, worse, refer to the wrong variable if two names happened to coexist in the same scope.

Since behaviour should not change, any test only needs to confirm that it stays the same. Init should list every non-excluded component. GetSelectedComponents should return an empty list when nothing is selected and a single item otherwise. OK with no selection should leave the caller's list untouched, and OK with a selection should append the item and select it. A clean build is the main check.